Several small bugs in the editing control used by our grid cells need fixing. First, formatting a date-edit cell's value crashes or misbehaves when the cell holds something non-null that is not a date. Second, force-uppercase does not reliably apply when a cell's settings are copied into the editor. Third, pasting text does not mark the cell as changed, so the grid never learns of the edit. Fourth, when numeric text is cleaned up, accounting-style negatives written with parentheses lose their sign. All four should behave correctly.

In the display formatting path, the date branch is guarded only by this.DateEdit and data != null, and then switches on DateFormat as if data were a DateTime. A DBNull, a string, or another type gets through that guard and breaks the date formatting. I'll tighten the guard to data is DateTime. Non-date values then skip the branch and go to whatever handling comes after it, which I still need to look at to confirm it gives sensible output.

When settings are copied from a geditboxCell or meeditCell, ForceUpper is set late, after Mask, DateFormat, StartDate, the min/max values, NumberFormat and ShowCommas. Some of those setters probably reformat or reapply the text, so they run before the uppercase flag is in place. I'll move the ForceUpper assignment to just after ChangedColor and before Mask in both copy blocks. The two blocks should stay the same apart from their source object. What I still need to check is whether the Mask setter really reads ForceUpper. That is the likely reason the order matters.

The custom paste handler puts the text in itself, sets SelectionStart and SelectionLength, and skips the base class so the clipboard is not read again. Because of that, the normal change tracking never runs. After setting the selection I'll set hasTextChanged |= !this.ReadOnly and call NotifyGrid(). The OR keeps any change flag that is already set, and ReadOnly stops a read-only box from being marked dirty. The order is intentional: the flag is set before NotifyGrid so the grid sees the updated state.

In the number cleanup loop, only characters in PATTERN are kept, so "(" is dropped and "(123)" becomes a positive value. I'll map "(" to "-". The closing ")" is still dropped. I'm not trying to validate that the parentheses are balanced; this only covers the accounting convention.

Tests should cover a date-edit cell given a non-DateTime value, uppercase that holds after a settings copy, a paste that raises the grid notification and sets the changed flag (and does not set the flag when read-only), and "(1,234)" parsing to a negative number.